Several doc comments in the static Scenes class put their summary on a single line, while the rest of the codebase probably puts the summary tags and the text on separate lines. The comments on AddEnemyPrefabs, Tween and Set should follow that multi-line layout too, so the file reads consistently. Their wording and the code behaviour must stay exactly as they are.

The helpers AddEnemyPrefabs, Tween and Set in Scenes each carry a one-line summary with the opening tag, the text and the closing tag all on one line. Other summaries in the project probably use the three-line form, with the tags on their own lines and the text between them. These three stand out, and this is purely a formatting mismatch. I keep each sentence word for word and only move the text onto its own line between the tags, so the generated documentation is the same.

Rewording the comments or adding param tags would be easy while I am here, but that widens a style cleanup into content changes, so I leave the text alone. Only these three comments in Scenes get this treatment. Nothing that runs changes: the enemy prefab setup, the tween construction and the reflection-based field setter all stay as they are. No test is needed beyond the project still building cleanly.